The QR code setup in the CRM form still uses enum member names that no longer resolve against the current QR maker control library, so the code fails to build. The check digit should stay on and the model should be set to QR Model 2, matching the library's current naming.

Right now the routine that fills oForm.AxQRmakerAd sets ChkDigit to enumOnOff.enumOnOff_On and ModelNo to enumModelNo.enumModelNo_QR. The interop types for the QR control probably expose these enums with different member names now, such as mpbON and mpbModel2. If so, the two assignments no longer match real members and break compilation. The other properties, including ChrDisplay, EccLevel, CellUnit, CellPitch, InputData and CellAdjust, still use their existing names. Whether those also need renaming still needs a look against the current interop assembly.

I will change only the two failing members. ChkDigit keeps "on" through mpbON. For ModelNo I pick mpbModel2, because Model 2 is the standard QR model and the closest meaning to the old generic "QR" value. I will not cast raw integers, since named members keep the intent readable. A check should confirm that the generated symbol still scans, with the check digit on and at Model 2.